The control tests cover several forms but nothing exercises mark-entry locking. Neither the single-division lock/unlock screen nor the multiple-course datewise locking screen has an automated check. A regression there could let teachers keep editing finalised marks, or leave marks stuck as locked, and nobody would notice until term reports. I want tests that drive each form through a full lock and then unlock. They should confirm that the finalisation records appear and disappear, that the grid shows the locked status, that the chosen lock date is stored, and that no unexpected messages pop up.

ControlTests already drives real forms through the helpers Start, Pick and Count. It checks results against the database through getDataTable on conSchool and captures dialog text in Messages. The preceding test asserts on a Points column in a DataTable, so this suite works end to end: it opens the form, picks combo values and then inspects what landed in the tables. The two locking forms, frmMarkEntryLocking and frmMultipleCourseLocking, have no coverage, so I am adding two facts in the same style.

Both tests need to count finalisation rows the same way, so I am putting that count in a small shared helper, Locks. It counts rows in USAUserPowerFinal for the fixture's CourseSubjectTrialId and DivisionId where Finalised='Y'. Keeping it this narrow means a lock that lands on the wrong division or subject fails the test. It also ignores any unrelated rows in the table. For the single-division form I pick course, assessment 801, term, trial, division and subject, then press btnLock and expect one row. I also expect the grid's fifth cell in the first row to read "Locked". Then I unlock and expect zero rows. Unlocking probably asks a confirmation question, so I allow messages that start with "Are you sure" and reject every other message. That way a hidden error box still fails the test.

The multiple-course form is reused for several modes. FrmName("frmDatewiseLocking") selects the datewise mode before Show. I set dtpDate three days ahead rather than today, so that a default-date bug cannot pass by accident. I then assert that LockDate in USAUserPowerFinal matches on the date part only, because time components may be stored. That read takes the first row of the whole table. It only holds if the fixture starts with no other lock rows, which is worth checking in Start.

After locking, the form probably clears or reloads its combos. I re-pick course, assessment, term and trial before unlocking rather than relying on the form keeping its state. The success texts "Locked successfully" and "Unlocked successfully" are asserted with Contains, so other prompts do not break the test. Closing the form before the final row count makes sure any save-on-close behaviour has already run.